The image-handling scripts are hard to read because parameters and locals have meaningless names like `a`, `gg`, `s`, `res` and `temp`, and expressions are cluttered with redundant parentheses. In ChangeImageHandler, `PassingValues` and `ResetTheFilledImage` take an `int a` that is really the picture's index. Anyone maintaining the reset or loading flow has to trace the value to work out what it means. I want these names to say what they hold and the stray parentheses gone, with behaviour left exactly as it is, so later fixes to saving and resetting are less error-prone.

In ChangeImageHandler, `PassingValues(int a)` forwards `a` and the grandparent's name to `LoadingDecision.valueSettings`. It does this only when an object tagged "Loading" exists. `ResetTheFilledImage(int a)` checks for the file "ImageName=" plus `a` at the root of `Application.persistentDataPath`. If the file is there, it deletes it, clears the "IsCompleted?=" PlayerPrefs key for the parent, and resets per-piece prefs from the prefab "PrefabsData/" plus `a`. So `a` is an image index, and I'll call it `index`. Several expressions also carry extra parentheses: the Resources.Load cast, the Path.Combine calls inside File.Exists and File.Delete, `== (null)`, and the `(…gameObject).name` pieces in SettingPlayerPrefs. None of them changes precedence, so I can drop them.

I'm choosing a pure rename and cleanup over restructuring. I could cache the FindGameObjectWithTag result or null-check the Resources.Load prefab, but either would change behaviour or at least how the code runs. This pass should be neutral, and `index` matches the naming I'm using in LoadingDecision (`imageIndex`, `_index`). The string keys must come out byte-identical, because saved player data depends on them: "ImageName=", "PrefabsData/", and the comma-joined PlayerPrefs keys. Dropping parentheses around `a.name` style expressions doesn't alter the concatenation, and `"ImageName=" + index` still calls int-to-string the same way. One thing to check: `PassingValues` and `ResetTheFilledImage` are probably wired as UnityEvent button callbacks in the editor. Those bindings record the method name and argument value, not the parameter name, so renaming the parameter shouldn't break them.

The same treatment goes to the related scripts: `a` to `imageIndex` in LoadingDecision, `res`/`s`/`colalt`/`val` in PointInitializer, `gg` in ChildIndexController, and `temp` to `fadeAlpha` in FadingController. A test should check that resetting an image still deletes the same file and clears the same PlayerPrefs keys. It should also check that `valueSettings` receives the same index as before.